The local named useCage in AmberShadowServer's assimilation step is unclear. It holds how much caged light the monster absorbs this turn, and that amount also drives the permanent stat gains. It should say so, as part of a wider cleanup of vague local names across the monster AI.

Right now the assimilation branch takes Mathf.CeilToInt(cagedLight * 0.3f) into useCage. It subtracts that from cagedLight and adds it to usedCagedLight. It writes it into the console message. It adds it to currentMonster.atk once and to pDef and mDef three times each. The value is the amount of light assimilated, but "useCage" reads like a verb or a flag. The nearby counter usedCagedLight makes it even easier to confuse the two. I'm renaming it to assimilatedLight, matching the "同化" wording in the log line and the comment about assimilating 30%.

This is a pure rename. The rounding, the ×3 defence multiplier, the message text and the later SetMonsterStatusText(usedCagedLight) call all stay the same. The variable is local, so nothing outside this block refers to it. The same pass renames vague locals in Mushroom, NorthWellShield and PlayerInfoHandler. A test only needs to confirm that the comment's example still holds: 16 caged light leaves 11, atk rises by 5 and each defence by 15.